In StaffTrooper, the staff-throw coroutine calls its parameter `speed`, but the value is a duration in seconds. The caller passes `dur`, and larger values make the throw slower. Anyone tuning the throw reads `speed` and gets it backwards. The parameter should be named for what it means, with the throw behaving exactly as it does now.

`sineThrow` runs for `60*speed` iterations. Each iteration moves `aimObject` by `throwDir * Mathf.Sin(Mathf.PI * i / (60 * speed))`. So the argument sets how long the arc lasts. The caller already names it `dur`, so the mismatch is only in the coroutine's signature and body. The same value also scales the knockback given to hit `Object`s: the cosine of the phase times `Mathf.PI * 2f / speed`, which is twice the derivative of the sine path. Here it reads as dividing by a time, not by a speed. This matches the kind of clarity renames going on in ExplBarrel, DodgeText, LevelInfo and Abilities.

I'll rename the parameter to `dur` and update all three places that use it: the loop bound, the position sine and the knockback term. I won't change any math or literals, and I'm keeping the mix of `60` and `60f` as it is. The call site already passes `dur`, and the coroutine is private, so no other callers need changes. No test pins a name. A check would only confirm that throw duration, path and knockback are unchanged for the same input.